At low data rates the temperature and magnetometer text boxes on the sensors view barely update. They only refresh once every 10 packets, so a frame fed at 100 Hz or below may leave them blank.

Separately, the gyro X laser indicator on the BIT view does not show the gyro X laser status. A later bit for Gyro A's SLD temperature overwrites it, so the real result only flickers.

The console checksum message for BIT records also prints a value that is never filled in.

All three should report the right data.

In the sensor-frame handler, the temperature text box and the three magnetometer boxes (tbMagSensorX/Y/Z) are written only when intDownSampleCount equals 10. That throttle makes sense at high rates, where the UI cannot keep up. At 100 Hz or less it just hides data, and a single frame fed in a test leaves tbTempSensor empty. I want to keep the throttle for fast rates but write every packet up to 100 Hz. The simplest way is to OR the existing counter check with i16DataRate <= 100 in all four branches. I'm not reworking the downsample counter itself, since its other users could be affected. i16DataRate is probably parsed from zConfigSettings.strDataRate; that should be confirmed. The bound is inclusive, so exactly 100 Hz updates every packet.

In the BIT decoding, byte 0 bit 0 sets pbGyroX_Laser. Byte 2 bit 0x04, the Gyro A SLD temperature, then sets the same picture box in both its branches. Because it runs later, the indicator always ends up showing the temperature bit. That bit has no indicator of its own. I considered giving it one, but that needs a new control. The honest fix is for it to only set blnBitCheckError when clear, and never touch pbGyroX_Laser. The overall error flag still reflects it.

The checksum mismatch path writes zaImuFrame.ui32CRC as the "received" value, but that field is never populated for BIT records. So the message always compares against a stale or zero value. The two checksum bytes computed in this routine, ucCS1 and ucCS2, are what the comparison actually uses. The message should print those two, probably ucCS1 as received and ucCS2 as calculated, though I should double-check the order against the comparison above. This output only goes to the console, so nothing else depends on it.

A test should set the data rate to 100 and clear tbTempSensor. It should then feed one valid frame and assert the box is no longer empty. For the BIT indicator, a status where byte 0 bit 0 passes and byte 2 bit 0x04 fails should leave pbGyroX_Laser showing the byte 0 result while still flagging the error.